In the department delete handler, the row count returned by the delete command sits in a variable called `a`. The next reader has to trace back to find out what that number means and why the branch depends on it. The name should say plainly that it counts deleted departments, with no change in behaviour.

The handler binds the department's key from `GridView1.DataKeys` and runs `cmdDel.ExecuteNonQuery()`, closing the connection in a `finally`. It stores the affected-row count in `a`. If `a > 0` it registers the success alert and calls `PageInitial()`. Per the existing comment, zero rows is reported as the department still having members. The logic is fine. Only the single-letter name hides that the branch is a count of deleted rows. I'm renaming it to `deleted`, which reads naturally in the condition.

I'm leaving the comparison, the try/finally shape, the alert text and the comment alone, so there is no behaviour to test beyond confirming that success and zero-row deletes still behave as before. The notice list page has the same `a` pattern in its delete handler. I'll give it the same rename so the two handlers stay consistent.